The pin enum has no values for the Micron2 through Micron9 pins, so code cannot refer to those pins by name. Some sources also write the PORT1 pin as "PORT_1" and cannot be matched. Add the missing pins and accept that spelling so those boards can be addressed.

The enum in Quaneno.Core already carries aliases such as p4 = PE and p5 = PF, and it ends at p5. There is no way to name the Micron2–Micron9 pins. The "PORT_1" spelling has no matching value, so lookup by name fails for it. I give the Micron pins explicit values, 103 through 110 in order, rather than letting them follow p5 implicitly. After an alias, implicit numbering would continue from PF's value and could collide with existing members. I make PORT_1 an alias equal to PORT1, the same way PE and PF already have other names.

I still need to check that 103–110 are not already used by other members of this enum. A duplicate value would quietly make two names into aliases. I also need to check that these numbers match what the hardware or protocol expects. With aliases, Enum.ToString and GetName return an unclear choice between the names, so anything that prints pin names should be looked at. A test should confirm that each Micron value maps to its number, that parsing "PORT_1" gives PORT1, and that no new value clashes with an older one. The companion mode enum gains Speaker and an In alias in the same spirit.